Editing a saved resume that has two education entries goes wrong when only the second entry is changed. Saving the edit should update just that entry's row in Resume_Education, leave the first one intact, and confirm success. Otherwise users lose or corrupt education history.

The test builds a resume with two education entries. FillResume probably sets the first school to 北京大学, and the second one added through btnAddEdu_Click is 清华大学. It saves the resume with kryptonButton9_Click, reopens it from lvResume, changes only the second EducationUC to 复旦大学, and runs btnEdit_Click. The rows in Resume_Education, ordered by ID, should then read 北京大学 then 复旦大学, and the last message should contain "简历更改成功！". I need to check how the edit path writes education rows. It probably updates every row from one control, keys the update on the wrong ID, or deletes the rows and inserts them again, which would break the order or the IDs.

The fix should match each EducationUC to the row it was loaded from, probably by keeping that row's ID on the control, and update only that row. The simpler delete-and-reinsert approach looks tempting, but it would likely change IDs, and anything else that points at those rows could lose its link. I also still need to check that adding or removing entries during an edit works. The test pins down three things: the success message is shown, the first row is unchanged and still comes first, and the second row's new value is saved.